The storage module, like several other server files, carries needless clutter: a fully qualified `System.Environment` reference and a local variable spelled with a verbatim `@` prefix. We want the code to read cleanly and consistently with the rest of the server, with no change in behaviour.

In StorageModule, `storageDir` is built from `System.Environment.CurrentDirectory`. Further down, the load path names its local `@file` and uses that name in the `Exists` check and in the `File.ReadAllText` call. `file` is not a C# keyword, so the `@` escape does nothing. The full qualification of `Environment` is probably redundant too. I still need to check that `using System;` sits at the top of this file before I shorten it to `Environment.CurrentDirectory`. If that using is missing, I have to add it, or the build breaks.

There is one point to watch when renaming the local to plain `file`. It sits next to the static `File.ReadAllText`, but C# is case-sensitive, so `File` still resolves to the type and nothing changes at runtime. The same cleanup belongs in the sibling modules, such as the `authenticationDir` initialiser and the `@file` lambda parameter in AuthenticationModule, and in the other server classes that spell out fully qualified type names. No behaviour changes, so no new test is needed. A clean compile is enough, and existing user load and save paths should keep returning the same data, including `user_exists`.